The NetHook's UI project pulls in many namespaces it never uses, such as CAD/CAM, surfaces, postprocessor, material-library and geometry. This ties it to assemblies it does not need, so it cannot be built and tested on its own. Trim the dependencies to what the code actually uses.

This file in the Dorriria.UI namespace imports a long list of namespaces: Dorriria.App.Types, Dorriria.Geometry, Dorriria.CADCAM, Dorriria.MaterialLib_NET.IO, Dorriria.MathUtility, Dorriria.Postprocessor_NET, Dorriria.Surfaces and Dorriria.Surfaces.Types. As far as I can tell, its body only needs App, Database, Support, BasicGeometry, Curves, IO, Operations and UI. I still need to check the body to confirm that. The extra imports force references to assemblies the UI layer never touches. That is what stops a separate test project from building against it with only the pieces it really uses. Sibling files have the same problem, for example stray Ribbon, Controller, Routers, Database.Internal and ModelessDialogTabHandler imports, so I will prune those in the same pass.

I am dropping the unused usings instead of adding stub namespaces to keep them compiling, because stubs would hide the real dependency graph. Wherever a name becomes ambiguous, I will fully qualify it, as with Dorriria.NETHook.ResourceStrings.ApplicationStrings. The tests should show that the trimmed project compiles on its own and that its behaviour holds: ribbon commands are posted and taken, view sheets and bookmarks work, and modeless dialogs close with OK.